The DME setup code reaches into the XPDR menu dataset by bare numeric table indexes, such as Tables[0]. It is hard to tell which table is meant, and the code breaks quietly if the table order changes. Table access should name the table it reads.

In UpdateDMESettingFromMenuScreen, tpgeDME.Setup is handed Rows[0] from several tables of dmeSettingScreen.datasetXPDRMenu, chosen only by position. The first argument, Tables[0], is the XPDR menu table. In the signal generator enable handlers, tables 8 and 9 are being moved to named members of eXPDRMenuDataSetTables, and their columns to eXPDRMenuSignalGeneratorEnableTableCols. Reading them by number makes the meaning opaque and ties the code to the dataset's layout.

I'm changing the first argument to (int)eXPDRMenuDataSetTables.XPDRMenu. The value must stay 0 so behaviour doesn't change, so I need to confirm the enum's ordinal matches the dataset's real table order. The other arguments (Tables[1], [2], [3] and onward) still use bare indexes. They need matching enum members before they can be converted, and I have to check the existing members first rather than guess names. A useful test builds the dataset and asserts that each enum value resolves to the expected table name. That catches any drift between the enum and the real table order.